When a manager completes a session from the dashboard, it is counted in the "chats completed by a manager" report figure even if the session had already ended on its own, for example a chat the agent declined. The report then overstates manager intervention. Only sessions that are still open when the manager completes them should be credited to the manager. The same rule should hold whether the session is completed through the dashboard endpoint or through the hub. The reports test should cover both cases: an open session that counts and an ended one that does not.

Today the dashboard's CompleteSession handler and the matching hub path call LogSessionCompletedBy whenever the expert id is non-negative. They never check whether the session already has an end. So a repeat or late completion of a finished chat still records the manager as its completer, and the report counts it. The fix is to guard that call: log the completion only when the session's SessionEndTime, as returned by GetSessionDetails, equals default(DateTime). I am probably relying on a missing end being mapped to the default value there, and that mapping still needs a look. I am putting the check at the point where the completion is logged, not filtering in the report. That way the stored data stays honest and every report that reads it agrees.

The reports test has to exercise both sides of this rule. The seeded `completed` session needs its SessionEndTime cleared to null so it is genuinely open when the manager completes it. Without that, the new guard would probably drop it and figure 8 would change for the wrong reason. I then post CompleteSession for both `completed` and `declined`. The declined session has ended, so it must not add to the count. The comment describing figure 8 should say that explicitly.

I am also replacing the hand-concatenated JSON body with the existing TeamsBotTests.Json helper. It serializes an anonymous object, which is cleaner than string building. Using it needs a using for Chime.Tests.Bots. The test should pin that figure 8 counts the open completed session and the killed chat, and leaves out the declined one. Each POST should still succeed, because the endpoint returns success even when it skips logging.